When I hold S to brake, or hold W to accelerate, the camera does not settle at the zoomed-in size. One key's branch zooms in while the other key's branch zooms back out in the same frame, so the view jitters. Holding either key should give a steady zoom.

In the update logic, the W block adds torque to agla_tyre and lerps Camera.main.orthographicSize toward zoom. Its else branch lerps toward normal. The S block then zeroes pichla_tyre's angular velocity and lerps toward zoom, and its else also lerps toward normal. While W is held alone, the S check is false, so its else pulls the camera back toward normal right after the W branch pulled it toward zoom. The same happens the other way round for S alone. The two Lerp calls fight each frame, and the size sits somewhere in between instead of reaching zoom.

The smallest fix is to make each return-to-normal branch run only when the other key is also up: else if not S in the first block, and else if not W in the second. With both keys up, both branches still run, which just lerps toward normal twice, as it does today. With both keys held, both zoom branches run and nothing pulls back. A check should hold W alone, then S alone, and confirm orthographicSize converges to zoom. After release, it should return to normal.